The scene dump from the "show" command prints the scene, active text labels, active images and dice state. It says nothing about how big active UI elements are, so a growing progress bar (such as quick-game matchmaking) can't be seen in the dump. I want each active element's width listed too.

Right now the show routine in Host prints the scene, then each active object with a Text component and its text, then each active object with an Image and its sprite, then dice info. UI layout isn't reported. The online quick-game flow fills a progress bar over time, and I want to see it move when I run a scripted session. The new test reads the bar's RectTransform width directly. The dump should expose the same value so a person watching a run can see it.

I'll add a loop next to the existing ones with the same filter: activeInHierarchy plus a RectTransform component. It prints the name and rect.width followed by "wide". Following the Text/Image pattern keeps the output easy to scan. Every UI element has a RectTransform, so the list will be long. That is acceptable for a debug dump.

Tests that assert on lines such as "  locked: …" use Contains, so extra lines shouldn't break them.